Undoing and redoing the creation of a new design state does not work right. Undo puts the new state back in the part configuration's change recorder instead of taking it out, and redo adds it again. After undo, the state should be gone from the recorder, and redo should bring it back with its saved suppression flag. Otherwise the recorder's history is wrong after an undo/redo cycle.

Each time NewDesignStateRestorer runs, it walks the pairs of part configuration and saved suppressed flag. On the undo pass it calls restoreDesignState(newStateIndex, suppressedState) on the recorder. On redo it calls addDesignState with the same arguments. That is backwards for a restorer of a newly created state. Undoing the creation should take the entry at newStateIndex out. Redo should put the saved entry back, not add a second fresh one. The toggle at the end (undo ^= bl) means these two branches alternate, so both must be mirror images.

So undo will call removeDesignState(newStateIndex), and redo will call restoreDesignState with the saved flag. The class comment needs to say the same. I still need to check that removeDesignState exists on the change recorder and takes just the index, and that restoreDesignState reinserts at the given position without shifting other indices badly. A test should create a state, then undo, redo and undo again. It should check that the recorder's entry count and the suppression flag at newStateIndex match after each step.